Printing the patient list breaks when a row contains a picture. The cell image is handed to the PDF library as a System.Drawing.Image together with a PNG format, and the library is probably not reading it that way any more. Pictures in list cells should print centred as before, matching the fix being made for the patient data printout.

Right now, when a column of a row holds a System.Drawing.Image, PrintPatientList passes it straight to iTextSharp.text.Image.GetInstance along with ImageFormat.Png. It then centres the result and wraps it in a Chunk at its own width with a 2 unit vertical offset. This probably fails because the library's image loading works from raw encoded bytes rather than from a GDI image object. I want to save the picture into a MemoryStream as PNG and pass the resulting byte array instead. I'll put that in a small private static helper, ImageBytes, and give PrintPatientData the same helper for its VIP and gender pictures.

One shared helper would remove the copy. For now, though, a private copy in each class keeps the change local. The using block disposes the stream, and ToArray returns the bytes before disposal, so that is fine. The rest of the layout, alignment, width and offset stay the same. A test should print a list with an image cell and check that the image shows up at its original pixel width.